Screens that open a modal dialog need a way, when the dialog closes, to have the opening screen run an action with given route values. Today this is only available under a generic name. Callers want a clearly named modal variant, so that intent reads plainly at call sites.

The controller base class in Fenlalio.CommonLibrary.MvcLib.Controllers already has CloseAndCallOpenerAction, which takes an area, controller, action, the opener's modelKey and a route-value dictionary. It closes the dialog and makes the opener run that action. A nearby overload, documented with a contextNamingSupportRequired flag, writes its script to the response. Callers working with modal dialogs have no entry point whose name says "modal". I add CloseModalAndCallOpenerAction with the same five parameters and make it a thin delegate to CloseAndCallOpenerAction. I do not duplicate the script-building logic, so the behaviour stays in one place.

Edge cases follow the existing method: a null routeValues or modelKey behaves exactly as it does there. Other files probably switch their modal callers to the new name, and I still need to check them. A test should confirm that the new method returns the same ActionResult content as CloseAndCallOpenerAction for identical arguments.